The local variable that holds the signed-in user in the room-leave handler is named `myssusernentity`, which is hard to read and easy to mistype. Other view models use similar unclear names for the same thing. It should have a clear name that says what it holds, used consistently, so the creator check reads plainly.

Here the handler reads `DravaRen.Helpers.GlobalParameters.Instance.UserEntity` into `myssusernentity`. It then compares `matchItemDataEntity.ObjetCreatorGuid` against its `RowKey` to decide between the creator's full-room delete and the member's own-row removal. The name hides that it is the current signed-in user, and the same value appears under other unclear names elsewhere: `myssusernentity` in the chat and leave view models, `meuserneity` in the auth checks. I want to rename it to `signedInUser` everywhere so readers see the same concept under one name.

This is a pure rename. I'm keeping the type, the value source and the comparison unchanged, with no null check added, so behavior stays identical. I'm not introducing a shared helper property, because that is a larger change. Every use in scope has to be renamed together, or the build breaks. Any other files with the old names probably still need a look. No new test is needed. Existing tests for the creator-versus-member leave path should still pass unchanged.